When a revision history page for a clash test comes back after the panel has been closed, or after a different test has been opened, it is still appended to the list. Stale or foreign history then appears under the wrong test. Late responses from an earlier session should be ignored.

StartLoadingRevisions calls RequestGetHistoryTests with currentTest and a stamp. When the result is OK, the callback appends what comes back and stores the next stamp for "load more". It has no way to tell whether the request belongs to the panel session that is showing now. The close/reset path clears selectedPresenter and lastStampSync, but an in-flight callback can still run afterwards. It would then write a stale stamp and add rows, possibly to a different test's view.

Comparing currentTest by reference is not enough, because reopening the same test would let an old page through. So I keep an integer counter that the reset path bumps. Each request captures the counter's value, and the callback returns early if the value has changed or if IsActive is false. The early return also skips the code that updates the stamp, so the stale page cannot overwrite it. I need to check that the reset runs on both close and test switch. A test should return a page after Close, or after reopening, and assert that nothing is appended.